In the enemy-area test base, the field that holds the test's player has the same name as the base test class's helper that creates a player. The field has to be declared with `new` to hide that helper, and the base has to spell out `GameTest.Player(...)` to reach it. A reader can't tell at a glance which `Player` is meant. I want the field to have a distinct member-style name so nothing is hidden and every reference is unambiguous. Enemy and hazard tests should behave exactly as before.

Today `EnemyAreaTest` declares `protected new PlayerManager Player`, which hides the inherited `Player` member of `GameTest`. `BuildPlayer` shows the cost: it has to write `GameTest.Player(new Vector3(0f, 0f, -1f), 400f)` to reach the factory, then assign the result to a field with the same name. Subclasses such as `HazardTests` and the other enemy tests read `Player` everywhere, in `ForceMove`, in `Send(Player, "OnParticleCollision", ...)`, in `GetComponent<CharacterController>()` and in `Flat(dog, Player)`. Each time they mean the field, but the name suggests the helper.

I'll rename the field to `m_Player`, which matches the `m_` prefix used on fields like `m_Prisoner` and the game's own `m_CurHp`. I could rename the base helper instead, but that probably touches `GameTest` and every other test that builds a player. Renaming the field keeps the change inside the enemy-area tests. With the hiding gone, `BuildPlayer` can call `Player(...)` without qualification, and the `new` modifier goes away. `Eye` stays as it is.

Everything that reads the field has to follow. That means the tuple assignment in `BuildInStartedGame`, the lines in `BuildPlayer`, `HazardTests`' `PlayerCollider`, its spray `toPlayer` line and its `ForceMove`/`Send` calls, and the prisoner, thrown-hammer, dog and parasite tests in the other file. Once the field no longer hides the helper, any leftover bare `Player` in a subclass should resolve to the inherited member instead of the field, so I expect a missed rename to fail to compile rather than slip through. No new test is needed. The existing enemy and hazard tests should still build and pass unchanged, and that pins down that the player they drive is the same one.